Choosing a dictionary does not load usable entries. The dictionary files are read with an empty key, so the decoded text is unreadable and no translation works. Selecting any dictionary should give its real word pairs so translation works again.

CaricaDizionario passes the dictionary name and an empty string to Decripta. It then turns every tab into a line feed, splits on Chr(10), and sizes DizioCercaParola from half the number of lines. With an empty key, Decripta probably cannot reproduce the plain text. The split then works on garbage: the array size comes from meaningless line counts, and lookups never match real words. The fix is to pass the key the dictionary files are encoded with, "Dizionar". I am not adding a separate setting, because every dictionary shares one format, and the rest of the parsing can stay as it is once the text comes out readable.

Other places that call Decripta with a key still need a look, to check they use the same value. A test should load one of the shipped dictionaries, such as English-Italian. It should check that the first entry is readable text, not bytes, and that the array size matches the pair count. The new start-up tests only cover listing the dictionaries, sorted, writing the welcome page, the update link text and sorting names, so they do not exercise this loading path.